GetPositionOfCell in GridObjectPlacer is hard to read because of redundant casts and a pointless "+0f". The cell-position arithmetic should be easier to follow, and the returned positions must stay exactly the same for every cell id.

GetPositionOfCell turns a row-major id into a row and a column. The row is the floor of id divided by xRes, and the column is id modulo xRes. It then offsets from mainGridRect.x/y by whole cells plus half a cell, at gridHeight, and transforms the point to world space. The row line adds 0f and casts xRes to float. The position line casts xId and yId to float before multiplying by cellSize. None of this changes the result. Casting id once is enough for a float division, because xRes is then promoted. An int multiplied by cellSize, which is a float given the /2f, is promoted to float anyway.

I'm keeping FloorToInt rather than switching to integer division. That way rounding for negative ids stays the same. A test should check that ids 0, xRes-1, xRes and 7 with xRes 3 (row 2, column 1) map to the same world points as before.